The cooling controller parameters in this file are set up with their own access and type categories: ReadWrite or ReadOnly, and ParCfg or ParValue. Related heating and additional-cooling parameters use yet other categories. The same kind of setting is therefore described differently depending on which file defines it. We want every parameter here to follow the common scheme. That means no address attribute, enumerated choices marked as enum types, and numeric controller shares marked as constant values. Nothing else should change, so the product database treats all controller settings alike.

Each parameter class in this file sets itself up in its private constructor with one Initialize call. The enumerated entries are Par_ReglertypKuehlen and the two Par_Dummy_CoolingSystem presets, PI and Fancoil. They pass ParameterType.ParCfg. The numeric P and I shares are the surface-cooler, fancoil-cooler and Par_ReglerKuehlenPAnteil entries, and they pass ParameterType.ParValue. For access, the entries at 157, 191 and 192 use AddressAttribute.ReadWrite, and the two dummy presets at 0 use ReadOnly. The other files I am aligning with use different words for the same ideas: App and Var, Dyn and Dyn, Internal and ListField, CommunicationObject and UnSignedValueField, Normal and VariableUnSigned. All of them are moving to one pattern. Choice lists get AddressAttribute.None with ParameterType.ENUM, and numeric settings get AddressAttribute.None with ParameterType.V_CONST. This file has to follow suit, or these cooling entries stay the odd ones out.

The cause is simply inconsistent categories, not a wrong value. The cure is to put the second and seventh arguments of every Initialize call onto the shared vocabulary. I sort each entry by what kind of value it holds, not by its other flags. Par_ReglertypKuehlen takes its choices from Var_ReglertypKuehlen, with bounds 1 to 7, so it becomes ENUM. The dummy cooling-system presets take their choices from their Var_Dummy_CoolingSystem variables, so they become ENUM too. Every P and I share becomes V_CONST. That includes Par_ReglerKuehlenPAnteil, even though it passes true for the boolean argument like the enumerated entries do. That boolean says nothing about whether the value is a choice or a number.

I could try to keep the distinctions this file draws, either by mapping ReadWrite and ReadOnly onto some other attribute or by inventing a third parameter type. The sibling files settle that question, though. Even their CommunicationObject and Dyn entries go to None, so the common scheme keeps no per-parameter access category at all. Copying that exactly is better than inventing a mapping of my own that other code would then have to learn.

The main edge case is the ReadOnly attribute on the two dummy presets. After this they are indistinguishable by attribute from the former ReadWrite entries. Whatever code read AddressAttribute to decide editability still needs a look, to confirm it handles None the way the rest of the project now expects. The comment above the PI preset also talks about ReadOnly access in contrast to the ReadWrite entries. Once the call changes, that comment no longer describes it, and it deserves a follow-up.

Everything else in each call stays as it is. That covers the first argument (157, 191, 192 or 0), the bounds 1 and 7 or 255, the sixth argument (0, 1, 50, 240, 40, 90 or 20), the variable factory, the boolean, and the text key. The duplicate 191 and 192 values and the borrowed "Text_P_AnteilHeizenx01C" key on the fancoil P entry are outside this task, and I keep them as they are. Other files in the same family presumably need the same treatment. Consumers that switch on the old enum members, such as ParCfg, ParValue, ReadWrite or ReadOnly, probably need checking so they also recognise ENUM, V_CONST and None.

A test should build each of the eight parameters through its Create factory. It should assert AddressAttribute.None on every one, ParameterType.ENUM on the three choice entries, and ParameterType.V_CONST on the five numeric ones. It should also check that the first argument, the sixth argument, the bounds, the boolean and the text key still come out unchanged, so the change is only a relabelling.